Business classes reach database and field-manager services by casting `GARRERIAMain` to `GARRERIAMainBase` every time, for example `((GARRERIAMainBase)base.GARRERIAMain).DbMain`. This noise repeats across many files and hides the real logic. These call sites should use the typed member directly, with the same queries, parameters and transaction handling as today.

In this time-keeping save path, the code casts `base.GARRERIAMain` to `GARRERIAMainBase` three times: to get a command from `DbMain.GetSqlStringCommand`, to load the working table with `LoadDataTable`, and to read `GetConnectionString()` for the `SqlConnection` that wraps the transaction. The casts add only a runtime type check. They are there because `GARRERIAMain` was probably not typed to expose `DbMain`, `FieldManager` and `UserName` directly. The cleanup only compiles if that member is exposed as `GARRERIAMainBase` or something that carries those members, so I still need to confirm its declared type in the base class.

I am removing the casts everywhere they appear, including the `LoadFields` methods in other business classes and the holiday and overtime lookups. A local variable per method would also cut the noise, but it would still leave the cast in each file. The behaviour has to stay identical: the same SQL, the `EmployeeCheckSum` primary key that rejects a duplicate row inside the transaction, and the same connection string. A build plus the existing save test, including the duplicate-checksum rollback, should confirm this.